The "GPS Time" point attribute is declared as a string, but GPS time is a numeric timestamp. Consumers that sort, filter or compute on it have to parse text. It should be exposed as a double-precision number, like Intensity.

In the block that fills dataInfo.AttributesInfo, each per-point attribute is registered with a name and a SystemNet.TypesEnum type. Intensity is TDouble, Classification and the colour channels are TLong, but "GPS Time" is TString. GPS time is a floating-point seconds value, so declaring it as a string misstates the schema. Any client reading the attribute description gets a text column where a number is expected. The fix is to declare it as TDouble, which matches its nature. TLong would lose the fractional part.

Changing only the descriptor is not enough. The code that actually writes attribute values per point probably formats GPS time as a string today, and it has to emit a double instead. Otherwise the declared type and the stored value disagree. Any reader or serializer that relies on the declared type needs a look too. A test should check that the "GPS Time" attribute is reported as TDouble. It should also check that a known point's GPS time round-trips as the same numeric value, fractional seconds included.